When a contact phone arrives with a country ISD code but no number, showing its display-formatted number crashes instead of producing text. Both phone models should show the formatted country code alone in that case, so partial contact data still renders.

Both display-formatted number getters return PhoneNumber unchanged only when CountryIsdCode is null or empty. Once an ISD code is present, they call StartsWith on PhoneNumber to strip one leading character: a literal "0" in one model and a resource string in the other. A payload that sets only countryIsdCode leaves PhoneNumber null, so that call throws. The comment in one getter even says PhoneNumber must be non-null there. I will make the check null-conditional and compare it with == true. A null number then skips the substring and flows into the existing concatenation or interpolation, where it becomes empty.

I could return FormattedCountryCode early when the number is null. Letting null pass through instead keeps the output shape the same, with the code and then the separator. For the interpolated model that gives "+61 " for code 61. I will update both comments to describe this.

The test deserializes {"countryIsdCode":"61"} into both PhoneNumber2 and PhoneDetails. For the model that uses interpolation, it checks exactly "+61 ". For the other, it only checks that the result starts with FormattedCountryCode, because that model's separator comes from a resource string.